The list of every parameter item a device holds is built in two places: once when the client queues frames for a preset read, and again when the reply handler looks up the item an answer belongs to. Both must walk the items the same way and in the same order. Today each keeps its own copy, so a list added or reordered in one place quietly drifts from the other. The device data itself should be the one place that answers "which items are there, in read order."

Right now AppClient concatenates GainList, the flattened PeqList bands, HpfList, LpfList, DelayList, ClipList, ClipBypassList, MixerList and NoiseGateList to build the read frames. The answer handler in DevOpt has a static Items(DevMess) helper that repeats the same chain, and uses it with FirstOrDefault to match ModAddr, Chn and Index. The meters are in neither copy. Both copies agree today, but nothing makes them stay that way.

I'll give DevMess an instance method that returns this sequence lazily and document that it follows the order of a full read. I'll delete the static helper and the inline chain, and have both callers use the new method. DevMess needs System.Linq for Cast, SelectMany and Concat. I'm keeping it lazy rather than caching a list, because the dictionaries are probably filled after construction and could change. A test should check that the sequence holds every PEQ band and no meters, and that a full read still updates all the items.